Cleanup of cached last-poll data is wrong for equipment settings. The equip-settings timestamps are removed for whichever equipment had a cached start time, not for equipment that actually has an equip-settings record, so stale settings entries survive while unrelated ones get dropped. Separately, refreshing equipment after a settings change can fail when some requested equipment no longer exists in the database. Both paths should behave correctly.

In the cleanup routine, I sort record names into per-equipment sets: start times, UTC offsets, table statistics and current statistics, each added only when the equip id is still in Equips. Names equal to "LastPollDataEquipSettings" have no branch of their own, and the comment says so on purpose. The LastPollDataEquipSettings write block then loops over startTimeEquips and calls RemoveLastPollDataEquipSettings. So whether settings get removed depends on whether a start-time record exists. That is a coupling nothing guarantees. An equipment with a settings timestamp but no start time keeps its stale settings entry, and one with only a start time gets a pointless settings removal.

The fix that fits the existing pattern is a dedicated equipSettingsEquips set. It gets its own exact-match branch, placed before the StartsWith checks so the ordering stays unambiguous, and it drives the settings removal loop. The misleading comment needs rewriting to match. I'm not widening the start-time set or merging the loops, because every other record type already has its own set. I still need to check how the start-time branch matches names, to be sure "LastPollDataEquipSettings" isn't also being caught there.

For the Equips refresh, GetObjectsByKey on settingsChangedEquips can probably return null entries for keys that have since been deleted, and the later code would dereference them. Filtering nulls after the Cast keeps the rest of the update unchanged.

Tests should pin down three things. Settings entries are removed exactly for equipment that has a settings record. Equipment with only a start-time record keeps its settings state untouched. The refresh tolerates a deleted equip id in settingsChangedEquips.